When a config file such as the main, alert window, gate control window or server client list settings turns out to be corrupt or unreadable at load time, the deserialization throws. The reader opened on the file is then never closed. The file stays locked by the application until the finalizer runs, so a later save of that same config can fail, or the user cannot replace or delete the file. Config loading should release the file handle every time, whether or not deserialization succeeds, and behaviour on success should stay the same.

Each load method in this view model does the same thing. It checks that the config file exists, opens a StreamReader on the full config path, hands it to XmlSerializer.Deserialize, assigns the result and then calls Close. The Close sits on the line after Deserialize, so it only runs when deserialization returns normally. An InvalidOperationException from malformed XML jumps straight to the surrounding catch and leaves the stream open. That is the cause of the lingering lock.

I'll wrap each reader in a using statement so Dispose runs on both the normal and the exceptional path. I could add a try/finally around every block instead, but using is the idiomatic form and is shorter. I'm keeping each load inside its existing try, so exception handling and return values stay as they are. MainConfig, MainAlertWindowConfig and MainGateControlWindowConfig are assigned inside the using body. A failed load still leaves the previous value untouched, because the assignment only happens after Deserialize returns.

The server client list load needs a little reshaping. The ssc list is used after the reader is released, for the IsShowAddServerHelp check and what follows. So I declare ssc before the using block and assign it inside. The early returns for a missing file happen before any reader is opened, so they need no change.

The same pattern of opening a reader, deserializing and closing by hand appears in other view models: grid templates, camera client lists, plate export and plate reader configs, in-territory car lists, general config, report config and the query, filter and extended config helpers. I'll convert those the same way so the whole project behaves alike. Where a local is used after the read, such as qcfg, fcfg or ybconfigloaded, I'll hoist its declaration the same way.

A test should write an invalid XML file at a config path and call the load method. Afterwards it should confirm that the file can be opened for exclusive write or deleted right away. A second test should load a valid file and check that the values match what was saved.